The sprite and localizer classes are being renamed from the FPL prefix to the BELVONIA prefix across the project. LevelSelectUIHelper still refers to FPLSprite when it measures the level button, so it needs to use the renamed sprite type for the project to keep compiling.

LevelSelectUIHelper builds a level selection layout. To size the buttons it instantiates the button prefab and finds the child named LEVEL_BUTTON_SPRITE_ID. It then takes its FPLSprite component to read the sprite's world bounds and destroys the temporary instance. The sprite class is now BELVONIASprite, as it is in LevelSelectionController, the UI anchor, text input, checkbox, draggable, slider and PanControl. So the old reference here breaks the build. I change only the declared type and the GetComponent generic argument. The instantiate, measure and destroy flow and the 0.01 spacing stay untouched.

I keep this a straight rename and add no adapter or alias for FPLSprite. The neighbouring files already use the new name directly, and one type name everywhere avoids confusion. The FPLUI* component classes keep their names in those files, so I leave any FPLUI references alone. Still to check: prefabs still have the component attached under the renamed class. GetComponent would return null otherwise, and reading bounds would then fail. A check should confirm the layout still gets non-null button bounds from the prefab.